When a task's approver is no longer an active user, the task is suspended and nobody is told. This happens even when the business process has a suspend notification turned on and a template written for it. The configured suspend notification should be sent, to its configured recipients, with its placeholders filled from the instance data. The approver notice should still go unsent. Without this, suspended instances sit unnoticed until someone happens to look.

The routing setup copies the business process name, customized title and timezone from the process row. It does not read the business process's suspend-notification flag or template, so a suspended instance has nothing to send. The terminated notification already reads its template from the business process. I will set SendSuspendedEmailEnabled and ShouldSendSuspendedEmail from is_suspend_notification_enabled == 1, and SuspendNotificationStr from suspend_email_template, in the same spot and null-guarded the same way. I am not adding a separate lookup, because the process row is already loaded there. A process with no business process, or with the flag off, keeps behaving as it does now. I still need to check that whatever sends the suspended mail honours those two flags and parses the stored template.

The existing test asserts that no mail at all arrives for a suspended task, and that is no longer the intended behaviour. I will rename it. Then I will enable the notification on the test process's business process, with a SuspendNotification whose subject uses {/dataset/amount} and whose recipient is the approver's SID. The test should pin down four things: the instance and its task are still suspended, exactly one mail arrives, that mail goes to the approver's address, and its subject shows the amount substituted ("Suspended 10"). The final wait for a second mail should still return only the one, so no approver notice slips through.